The P25 trunked roamable systems feature on the Tx9100 tier is still hooked up by hand: it takes whole tier objects and separate messengers, and the tier has to forward each event to it. Other feature modules, such as transmission tagging and data acquisition, now register their own handlers with the tier and work from the provider alone. Roamable systems should do the same, so the tier can host it like any other module. The roaming-type field, systems grid, profile switching, save, add/delete and pre-write steps must behave as they do today.

Right now the roamable systems class exposes public methods: ValidateAddSystem, the profile-changed and profile-delete handlers, StoreRoamableSystems, the roaming-type validation and combo update. It expects the tier to call each of them. Several take an ITier only to reach CurrentProvider and Messenger. ValidateAddSystem is one of these: it reads the child item from tier.CurrentProvider and warns through tier.Messenger when RecordCount is at or above MaxRecords. The inherited entity helpers OnCurrentEntityChanged and ValidateDeleteEntity are still called with a messenger argument. The framework around this is moving to a hooks model. Provider owners derive from a generic ProviderOwner and hand back the tier's hooks. Modules override Initialize(ITierHooks). PostReadProcessing no longer takes a messenger. Validators are given an IDbItem instead of a raw item number. This class is one of the last that still expects the old style.

So I give it an Initialize override that registers everything in one place. The roaming-type field gets a validating handler and a combo-items handler. The combo handler passes provider.Messenger.IsAlphaBuild where the tier used to supply that flag. The systems grid gets an enable handler. It checks that roaming is on for the current profile and also applies the existing trunking check, unchanged. "CurrentNetworkNr" gets a field-validated handler that calls OnProfileChanged. "usrctlAPCOP25Trunked" gets a form-validation handler that calls StoreRoamableSystems. The module also registers add and delete handlers for the virtual systems item, a delete handler for DSDBM_NETWORKS, a post-add handler for the grid, and a pre-write step. The virtual table is schema item 1337, and I keep that number and the grid id as named constants so they appear once. I pass false to the post-add registration; what that flag controls needs checking against the hooks interface before I settle on it.

I could keep the ITier signatures and wrap each one in a lambda. But the add hook hands over a provider, and the messenger is reachable from the provider anyway. So I change ValidateAddSystem to take IProvider and notify through provider.Messenger. Its behaviour stays the same: the limit is still a total across all profiles, not a per-profile limit. The calls to OnCurrentEntityChanged and ValidateDeleteEntity drop the messenger argument to match the base class. LabelUtil.GetNewLabel now wants the DbItem and the field name rather than the field object. I pass virtualEntities.DbItem and field.FieldName, keeping the record-number-based default name.

One side effect: the new using directives for Types.Handlers and Tiers.Common probably bring a second DSDBM_APCO_TRUNKED_SETUP name into scope. I spell out the Garteno.DataSchema.Torso type where the restrict-NAC check reads the setup record so the reference is not ambiguous. Other places in the file may need the same treatment and deserve a build check.

Outside this class, the Tx9100 tier must stop forwarding these events by hand, or they will run twice. Its validator should also stop special-casing the systems item in AddRecord and DeleteRecords. Those now take an IDbItem, as the TriMode validator does. The profile delete is the risky case. The tier and this module must not both handle DSDBM_NETWORKS deletion, or ValidateDeleteEntity would run twice.

Tests should check that Initialize registers handlers for item 1337, DSDBM_NETWORKS and the grid id. Adding a system at the MaxRecords total must notify once and return false, and adding below the limit must succeed. Changing CurrentNetworkNr must reload the systems for the new profile. The grid must be disabled when roaming is off for the current profile. Deleting a profile must go through ValidateDeleteEntity exactly once. A newly added system must get a default name built from its record number.